When the number of required days (the quota) is 0, the salary box shows "Infinity" or "NaN" instead of a usable amount. The pay field should show 0 in that case, so the value stays a plain number that later steps can use.

Right now the pay is computed as Math.Round((mucluong / songayquydinh) * tongngaynghi, 0), and the result is written to txttienluong. Because these are doubles, a quota of 0 does not throw. It gives Infinity, or NaN when the rate is also 0, so the surrounding catch never runs and that text lands in the box. Setting the text fires txttienluong_TextChanged, which formats the value and recalculates thanhtien. The bad value probably spreads into that total too.

I'll guard the division so the pay adds 0 when songayquydinh is not above 0. That also covers a negative quota. Checking for Infinity or NaN after the division would work as well, but a direct check on the divisor is clearer. The same pattern appears in the sibling salary and revenue-average calculations, so I'll apply it there too and update the comments. A test should confirm that a 0 quota gives "0" and that a normal quota still rounds as before.